The anti-aircraft script keeps its beam's reach in a private field named just `l`. A single letter tells a reader nothing, and it is easy to misread as the digit 1 next to the 1.4f value. This is part of a wider cleanup of cryptic short names across the game scripts. The field needs a descriptive name, with behaviour left exactly as it is.

In the Flak class, the private float `l` is set to 1.4f. It is passed as the max-distance argument to both Physics.Raycast calls. One ray runs from c2 toward bang1 when doRay is set, and the other from c toward bang2 when doRay2 is set. Each ray starts at the plane's z depth, and a hit on a collider tagged "1a" calls planeScript.DestroyPlane(). The comment above those calls already explains the value in words ("reaching at most l (1.4) units"), which shows the name does not carry its meaning. I'm renaming it to rayLength. It says what the number bounds without leaning on the comment. It also keeps the "length" sense rather than something vaguer like "range", which could be confused with the rotation fields degrees and rotSpeed.

Because the field is private, its only users are inside this class. Still, I should search the file for any other bare `l` that I haven't looked at before assuming the two raycasts are the only ones. Any local variable or loop counter that happens to be named `l` must stay untouched. I'll update the comment so it names the new identifier. The value, the raycast origins, directions, tag check and DestroyPlane calls all stay the same. Because it's a pure rename, the thing to pin down is unchanged behaviour. The project should compile cleanly, and a flak beam should still destroy the plane only within 1.4 units.